The ten GRABEMAIL methods use two local variables with unclear names: a char called dc, which makes BeginUpdate run only on the first match, and a string called tester, which holds the previous match so a consecutive repeat is skipped. Anyone reading or maintaining these methods has to work out what each one does from comments. Give both variables names that say what they hold, update the comments that mention them, and do it in all ten methods. What gets added to the ListView, the row cap and the return values must not change.

All ten GRABEMAIL methods share the same body. Each one runs the same case-insensitive email regex over HTMLSOURCE. For each match it calls LV.BeginUpdate while a char flag still holds 'Y'. It adds the match and the URL as a row when the match differs from the previous match and LV.Items.Count is below frmMAIN.LIMIT. It then stores the match as the new comparison value and sets the flag to 'N'. After the loop it calls LV.EndUpdate and returns how many rows it added. The flag is named dc and the comparison string is named tester. Neither name tells you what it is for, so the comments have to explain both.

The cause is only naming, so the fix is a rename. dc becomes firstmatch, because it is 'Y' until the first match has been handled. tester becomes lastmatch, because after the first iteration it always holds the text of the match just before. I also need to update the comments that name the old variables. In GRABEMAIL1, GRABEMAIL2 and GRABEMAIL3 the comments mention dc or tester directly, and left as they are they would describe variables that no longer exist.

The code suggests bigger clean-ups. The ten bodies are identical and could call one shared helper, and the 'Y'/'N' char could become a bool. I am not doing either here. A shared helper would change the class structure, and callers probably reach these methods by name, which I would have to check first. Switching the type is a separate decision that reviewers should see on its own, not hidden inside a rename. Keeping the char values 'Y' and 'N' and the "***" starting value means every condition reads exactly as before, apart from the names.

For edge cases, all the variables are locals inside separate methods, so renaming them in one method cannot affect another. I should still check that firstmatch and lastmatch are not already used in any of these bodies. The starting value "***" still cannot match the pattern, so the first match is never treated as a repeat. The existing comment in GRABEMAIL1 already says EndUpdate runs whether or not a match was found, and I am leaving that as it is. I must rename every occurrence in all ten methods: the declaration, the BeginUpdate test, the repeat test, and the two assignments at the end of the loop. If I miss one, the build fails, or it reads a stale name if a field happens to have that name.

Nothing outside these methods should need to change. The names are local and the signatures stay the same. A search of the project for dc and tester is still worth doing, to catch documentation or other comments that refer to them.

Tests should show that behaviour is unchanged. For each method, a source whose matches come in the order a, a, b, a should add the rows a, b, a, each with URL in the second column, and return 3. A source with no matches should add nothing and return 0. When the ListView already holds rows from earlier pages, new rows should stop once LV.Items.Count reaches frmMAIN.LIMIT, and the return value should count only the rows this call added.